Several methods in the lighting and fading scripts use a local variable called only `color` for values that mean quite different things. In GlobalLight it holds the ambient colour chosen for RenderSettings. In Fade it holds a copy of the renderer material's colour whose alpha is rewritten. The generic name forces readers to trace each assignment to learn what the value represents. This makes the fade and lighting logic slower to review and easier to misread. The locals should carry descriptive names, with behaviour left exactly as it is.

In GlobalLight, when the target state is applied, the code copies targetColor and targetIntensity onto localLight. It then picks AmbientLighting.standardAmbientColor, or black if blackAmbientLight is set, into a local named `color` and assigns that to RenderSettings.ambientLight. Fade has three places that run when mode is FadeMode.MainColor. One is the initial setup, where alpha is forced to 0. The other two are the fade-out and fade-in steps, where currentAlpha is moved by fadeSpeed times Time.deltaTime. Each of the three reads renderer.material.color into a local `color`, sets its alpha and writes it back. The name `color` says nothing about whether the value is ambient light or a material tint. It is also easy to confuse with the many colour fields nearby, such as targetColor and localLight.color.

I'm going with `ambientColor` for the GlobalLight local and `materialColor` for the Fade locals, matching what each value is. This follows the same pass elsewhere, where `num` becomes `sqrDistance` or `index`. I considered dropping the locals and assigning to the material directly. I'm not doing that, because Color is a struct, so the read–modify–write through a local copy is required. Changing that pattern is outside a pure rename.

The three Fade locals live in separate blocks, so reusing one name is fine. The new names must not clash with any field or other local in the same scope, which still needs a quick check. Nothing outside these methods refers to the locals. A test only needs to confirm the result is unchanged: ambient light is black or standard according to the flag, and material alpha is 0 at setup, then tracks currentAlpha during fading.